The online Ludo lobby breaks when one of the 2-, 3- or 4-player room lists is empty. Paging backward through an empty list leaves the selected room index at -1. Pressing play then indexes into that empty list, and the "No rooms found" message never appears unless the outer collection itself is empty. Switching the player count also keeps a stale room selection and does not refresh the room details shown. Empty categories should be handled gracefully with a clear message, and changing the player count should show that category's own selection.

Each of currentRoomIndex, current2RoomIndex, current3RoomIndex and current4RoomIndex wraps to the last element when decremented below zero. It does this by assigning Count - 1 of the relevant list. When that list is empty, the result is -1, and later the play handlers read roomsList[matchDetails.numberOfPlayers - 2][currentRoomIndex]. With an empty inner list, that indexer is out of range whatever the index is. The fix has two parts. I clamp the wrapped index with Math.Max(..., 0) so it never goes negative. In both play paths, right after refreshing matchDetails from GlobalGameManager, I check whether the inner list for the chosen player count has fewer than one element. If it does, I show "No rooms found" with an OK button and return before the entry-amount comparison.

The check after loading rooms tests roomsList.Count < 1. roomsList is a collection of per-player-count lists, and the surrounding loop reaches roomsList[i] for each entry, so this probably only fires when the outer collection itself has no entries. Rooms can come back for some player counts but not others. The message is meant for when no rooms exist at all, so I change the test to roomsList.All(rooms => rooms.Count < 1). It only needs System.Linq, and the file already uses OrderBy. I keep the existing message and callback untouched.

ClickOnOnlinePlay currently only sets numberOfPlayers. That leaves currentRoomIndex pointing at whatever the previous category used, which can be past the end of the new list. I set currentRoomIndex from current2RoomIndex, current3RoomIndex or current4RoomIndex depending on player (2, 3, otherwise 4), then call UpdateRoomDetails so the display matches. Guarding each access point is the alternative, but syncing at the point of switching is cleaner. It also keeps each category's last selection.

Edge cases remain. UpdateRoomDetails itself may index into an empty list when it is called from ClickOnOnlinePlay, so I still need to check how it handles Count == 0. The forward-increment wrap also deserves a look for the empty case. Tests should cover these cases. Decrementing past zero on an empty list should leave the index at 0, not -1. Pressing play with an empty category should show the message and not throw. Having only some categories empty should not trigger the global "No rooms found" prompt. Switching player count should restore that category's stored index.